The ocean fishing tests claim to start from a fresh save, but the setup always writes inventory entries, even zero quantities when the player has no Burning Spears or Gloves. A real new player has no inventory data at all, so the empty-bag path goes untested. Tests should start from a truly empty save when no items are given, and confirm that pressing the power-up buttons with nothing owned leaves the inventory untouched.

Right now `StartAtSea` always saves `INV_InventoryItemId` as {1, 2} and `INV_InventoryItemQTY` as {spears, gloves}, even when both are zero. So every "no items" test runs against a save where the inventory keys exist and hold zeros. That is not what a new player has. The code that loads or consumes inventory probably behaves differently when the keys are missing altogether, and that case is never exercised. The test that clicks `SpearButton` and `GlovesButton` with an empty bag asserts the quantities come back as {0, 0}. That only proves nothing was added to the zeros the helper wrote itself. It cannot tell whether the game writes inventory data of its own.

I'll write both lists only when `spears + gloves > 0`. When one count is zero and the other isn't, both entries are still written with the zero kept, which is fine and keeps the list shape simple. I'd rather not filter out zero entries per item, because that changes the saved shape the game reads for no real gain. The empty-bag test then asserts that `ES2.Exists("INV_InventoryItemQTY")` is false after the clicks. That pins down that pressing the buttons with no items neither grants the power-ups nor creates inventory data. The items-hidden setup passes one of each, so it still writes the keys as before. I'll also update the helper's summary comment to match.